The fish test suite has no coverage of the blowfish's blow-up behaviour. Near the boat, the blowfish puffs itself up. While puffed, its armor and mask are shown, its armor absorbs the player's blasts, and its health stays untouched. When its time runs out it shrinks back, the armor goes, and blasts damage it again. Nothing currently guards this cycle, so a regression in armor handling, distance triggering or shrinking could go unnoticed. I want a scenario test that plays a canyon level with a single blowfish and checks this whole cycle end to end.

The existing tests in FishTests register a level with LevelScenes.Register, play it, steer the boat with Steer while calling Throw each frame, and finish with AssertNoFaultsSince on the engine log. I can reuse that pattern. I register CANYON_Level_01 with one BLOWFISH, collect the FishController children of FishSpawnContainer, and steer toward LevelScenes.FirstZoneX + 4 until some fish's CurrentFishBehaviour is a FishBlowUpBehaviour. After that I follow that fish, steering just left of it so the throws keep reaching it. The loop is capped at 40 steer rounds and stops early once the goal is reached, so a broken behaviour fails the test instead of hanging it.

Each frame I track whether the fish is puffed. On the frame it first puffs, I record its health and assert that it is within 10 units of the boat, because the trigger is proximity. For as long as it is puffed, and on the frame right after, GetArmorIsActive and the active state of the BlowUpMaskObj child must both be on exactly when it is puffed. This catches both failure modes: armor and mask that both linger after shrinking, and armor that never appears. While puffed, health must stay exactly at the recorded value.

There is a subtlety in the armor bar. It fills over roughly a second, and hits during that time are lost. So "worn" only counts once ArmorBar/Bar has reached a localScale.x of at least 1 and later drops below it while the fish is still puffed. "Hurt" requires that the fish has shrunk, is no longer puffed, and has health below the recorded value. That ordering proves the damage came after the armor went away, not before the fish puffed. The throw pattern uses frame 0 and frame 5 as the argument and 1 otherwise, matching how the other tests vary throws. No production code needs to change; this is purely a test.